The result engine interface keys are spelled inconsistently: the translator and engine members use mixed case (ResultTranslator, ResultEngine) while the other interface enums and some callers use upper-snake names. Every consumer, including the palette scale dialog, should look them up under one consistent naming so keys cannot drift.

Right now the palette scale dialog fetches the translator by calling ToString() on ResultEngineInterfaces.ResultTranslator and casting the result to ISupportInterfaceX, throwing InvalidOperationException if that comes back null. Other windows mix ResultEngine.ToString() and RESULT_ENGINE.ToString(). The rest of the code uses upper-snake keys such as RESULT_MANAGER, STATE and APPLICATION_INFO, so the mixed-case members are the outliers. I'll switch this lookup to nameof(ResultEngineInterfaces.RESULT_TRANSLATOR). nameof produces a compile-time constant string, so there is no runtime ToString call, and the key is tied to the member name.

The catch is that the key text changes from "ResultTranslator" to "RESULT_TRANSLATOR". Whatever registers the translator on the trunk has to use the same string, or GetInterfaceX returns null and this dialog throws. The registration side and every remaining caller still need checking. A test should resolve the translator and the engine through a trunk using the new keys and get non-null results.